The meta data components in MetaComponents, AssignBakeColour among them, no longer fit the current Grasshopper2 SDK. They use Rank.Standard and Requirement.MayBeEmpty, along with an unused icons namespace import. I want them updated to the current ranking and optional-input conventions so the plugin builds again. Optional inputs must still behave as optional.

AssignBakeColour registers itself in Data › Meta at position 110 with Rank.Standard. Its Colour input is declared with Requirement.MayBeEmpty so that leaving it blank removes the existing bake colour rather than blocking the solution. The Grasshopper2 SDK we build against probably now uses Rank.Normal and Requirement.MayBeMissing for these meanings. The Grasshopper2.UI.Icons import is no longer needed here. I'll switch to the new names rather than wrap or alias the old ones, because the sibling components (the bake name, layer and section components, the display components, MetaDataFromInputs and BulkAssignMetaData) need the same treatment. BulkAssignMetaData also moves from Rank.TripleGene and OptionalStaging, and its named arguments are renamed to name, code, info, access and requirement.

The behaviour that matters is the blank input. An unconnected or empty Colour must still pass through and strip the meta datum. I should check that MayBeMissing treats a connected but empty input the way MayBeEmpty did. A test should confirm that the component solves with no colour and removes existing Rhino.Colour meta data, and that a supplied colour is still assigned. The remaining components that change with this one still need a look for the same pattern.